The key enumerations for target, font size, text orientation and channel description visibility are referred to by different spellings in different parts of the diagramer. In one place it is FS38, RIGHT or VISIBLE, elsewhere Value24, Shown or RSG45Tough. The project no longer builds cleanly against a single definition, and it is hard to tell which spelling is correct. The target settings class should use the same readable names as the rest of the application. The defaults it produces for new targets and for empty or unreadable settings must stay the same as today.

The target settings class keeps its options as XML strings: xmlFontSize, xmlTextOrientation and xmlChannelDescriptionVisibility. The constructor seeds them from FontSizeKeys.FS38, TextOrientationKeys.RIGHT and ChannelDescriptionVisibilityKeys.VISIBLE. Each typed property then falls back to a fixed key in two cases: when the XML string is empty, and in the catch block after publishing Strings.XmlInvalidFormat with ErrorCodes.XmlException. Those fallbacks are TargetKeys.NONE, FontSizeKeys.FS16, TextOrientationKeys.RIGHT and ChannelDescriptionVisibilityKeys.VISIBLE. Other files use yet another set of spellings, such as Value16 to Value78 in the view, Shown in the drawing tool and Unknown in the document. The enums are settling on one readable scheme: None, Small, Medium, Large, ExtraLarge, Left and Right, and Show. This class has to follow, or it stops compiling.

The main thing to get right is the mapping. I map each old member to its counterpart by size and meaning, using the view code as the guide. There, the old Value16, Value24, Value38 and Value78 line up with Small, Medium, Large and ExtraLarge at combo box indices 0 to 3. So FS38 becomes Large and FS16 becomes Small, RIGHT becomes Right, VISIBLE becomes Show, and NONE becomes None. One quirk stays as it is: a new target starts at Large, while an empty or broken font size falls back to Small. I am renaming here, not changing behaviour, so I keep both values. I could instead add aliases or keep the old members alongside the new ones. That would leave the mixed spellings that caused the confusion, so I update the references.

There is one real side effect. The constructor stores the enum's ToString() value, so a new target now writes "Large", "Right" and "Show" into its XML, where it used to write "FS38", "RIGHT" and "VISIBLE". The parsing branch of each property probably turns the string back into the enum by name. If it does, settings saved before the rename would no longer match. They would go through the catch path, raise an XmlInvalidFormat event and fall back to the default. I still need to check how those else branches parse. I also need to decide whether older project files must keep loading, for example through a case-insensitive parse or a small translation of the old names. The ordinal values matter too, because the document serialises TargetKey as an int.

Beyond this class, every other reference has to move to the same names: the target settings view, the drawing tool that checks ChannelDescriptionVisibility, the document's property-change keys, and anything else still using the old members. I will let the compiler find the remaining references rather than trust a text search.

Tests should pin down several things. A freshly constructed target should report Large, Right and Show. An empty XML string should give None, Small, Right and Show respectively. A malformed string should publish the error and return the same fallbacks. A value written by the class should read back to the same key. One more test should record what happens to a settings file that still holds the old spellings, so the compatibility decision is explicit rather than accidental.